The bill of materials report has no automated coverage. Nothing checks that, for a quantity entered against a built item in the setup screen, the report works out how much of each component is needed, what it costs at moving average, and what is on hand in the component's warehouse. That makes the report easy to break without anyone noticing. I want a regression test that builds a small stock scenario with one kit and one component, runs the report end to end, and confirms the detail rows and the component summary.

The report tests in this class already follow a pattern: seed stock with CreateStock, drive a setup form through Run with a callback that fills the grid, then read rows out of the report's dataset and format them with Text for one readable assertion. The bill of materials report, frmRptBillOfMaterials with its setup form frmRptBillOfMaterialsSetup, has no test of this kind, so I am adding one. I only need to extend CreateStock with a few SQL statements. They mark GADGET as a BOM item, zero the reorder points so unrelated rows drop out, and insert a tblInvBOM line saying one GADGET takes 2 WIDGETs from MAIN.

From the seeded data, WIDGET's moving average works out to 10.00, from 60.00 over 6 on hand. Asking for 5 gadgets should therefore need 10 widgets costing 100.00. On the setup side, I find the GADGET row in flxItems with FindRow and put 5 in column 3. I assume that is the quantity-to-build column, and I should confirm that against the setup form.

The report itself holds two datasets. The main one, tblBillOfMaterials, gives parent, component, unit qty, required qty, moving average and extended cost, and that is what the callback returns for the outer assertion. The component summary sits in the srBOMSummary subreport's tblSummaryOfComponents. I reach it inside the callback through ReportSetupRun.Field to get the private aReport, and I assert warehouse, quantity, cost and the 6.00 on hand. Checking both tables at once covers the per-parent detail and the rolled-up summary that share this calculation.